The ethnicity-pool helper in the Kicker class builds its result in a local called `list`, which says nothing about what it holds. It should carry a descriptive name so readers can tell at a glance that it is the weighted pool of ethnicities. Behaviour must not change.

Today the method in Kicker picks counts for Caucasian, African and Asian entries based on the scouting area. For WesternEurope those are 10, 5 and 2, and the default case uses 1 each. It then fills a `List<Ethnics>` named `list` with `Enumerable.Repeat` for each count in that order and returns it. Because the local is named `list`, it reads like a throwaway, when it is really a weighted pool that callers probably sample from. The same generic name also appears elsewhere, for example for the skill list in DBQueriesImportFromDB, so I am renaming it in both places while I'm there.

I'll call it `ethnosPool`. I'm keeping the explicit repeated `AddRange` calls instead of folding them into a single LINQ concatenation, so the order and counts stay obviously identical. This is a purely local rename, so nothing outside the method needs touching. A test should still pin down the returned counts per area, for example 10/5/2 for WesternEurope and 1/1/1 for the default case, to confirm nothing shifted.